The Config registry helpers open the application key and never close it. Under Mono this breaks the test that checks what Config stores and reads. Its single key, held open through the whole test, misses values that Config writes and closes on a key of the same path. Config should release each registry key it opens, and the test should see what Config writes, on Mono as well as on Windows.

Today every getter and setter in Config, such as GetDWORD, SetDWORD, GetString and the string setter, calls CreateSubKey(ApplicationSubKey), reads or writes one value and drops the key without disposing it. The setters open from Registry.CurrentUser no matter which FromRegistryKey is passed; I leave that as it is. My plan is to wrap each of these in a using block so the handle is released as soon as the call returns. The null checks and default returns stay the same. Only the else branches in GetString need re-nesting, so that each one still pairs with the correct if. When I check the other helpers in the same class, I should make sure none still leak a key.

Closing keys in Config is not enough for ConfigConvertsWhatItStoresAndReads. That test opens one RegistryKey at the start and reuses it. Under Mono, an open key does not pick up values written through another handle to the same path once that handle is closed. I could re-open the key by hand before each assertion, but a small Func<RegistryKey> that calls CreateSubKey each time keeps the test readable and gives a fresh view for each check. The test should still cover the same things: lowercasing, falling back to "now" for an unknown TimerMode, reading values written directly to the key, treating a non-zero Locked as true, and falling back to 10000 for a non-numeric NotifyFormMoveDelay.